The profiler sessions table refers to database types by names that don't agree with the EDatabaseType names the rest of the data-processing code is settling on. Its default, its special cases for server-side defaults and its non-null string columns should use the same names, so the code builds and behaves consistently.

ProfilerSessionsTable defaults to EDatabaseType.AzureSql. It leaves out the server-side GUID and current-time defaults for LocalDb, and it makes string columns non-null only for SqlServer and AzureSql. Other files name the same engines in several different ways: MsSqlServer, SQLServer, MsSql, MySql, MySQL, PostgreSql. Those references are moving to MS_SQL_Server, MicrosoftAzure, MySql5, PostgreSQL and Access. This class should follow the same names rather than keep aliases, because EndSessionQuery passes its own default straight into the constructor, and both defaults need to stay MicrosoftAzure.

The one case that changes meaning is the branch without server-side defaults. It moves from LocalDb to MySql5, so the comment has to say MySQL too. StartSession already supplies the id and start time itself. It still needs a look to confirm it does so for MySql5. Tests should check three things. For MySql5 both defaults are null. For MS_SQL_Server and MicrosoftAzure the defaults are set and strings are non-null. The parameterless constructor acts as MicrosoftAzure. Any remaining files that use the old names probably need the same renaming.